With a limited cache, a grille app already listed in the saved use records (PKCacheMRU.dat) loses its tie to those records after the data access builds its cache. Using the grille app afterwards stamps a different entry, so the record saved on closing keeps its old MRU number, and it never gets the loaded grille app. Recency is then wrong, and eviction can pick the wrong grille app. Windows and grille patterns are built the same way. Each record loaded from the use records should stay the one entry that hits stamp, that eviction removes and that holds the loaded object.

Today AddWindowClass, AddGrilleAppClass and AddGrillePatternClass each assign a brand-new cache info object into the brand's class dictionary under the ID. That is fine when nothing is there. But the class factory has already put an entry there, the same object it keeps in AllCachedGrilleApps from the use records. The data access's cache pass, GeneratePKCache, replaces that entry with a fresh one. From then on the brand dictionary and the record list point at different objects. A hit through GetGrilleApp stamps the dictionary's entry, while the record the harness saves keeps its old number and never gets its GrilleApp set. The pass also hands -1 as the MRU number, so the fresh entry would carry -1 rather than the recorded 9.

I could also swap the new object into AllCachedGrilleApps, but that means finding and replacing it in every list that may hold a reference, which is fragile. Instead I will fill the existing entry in place. A small generic helper over CachedObjectMRUAssembly will do this for all three dictionaries. If the ID is absent, it creates the entry exactly as before. If the ID is present, it refreshes Assembly from the cached object's type and overwrites MRUNumber only when the caller does not pass -1. Each public method then sets its own Window, GrilleApp or GrillePattern on whichever entry comes back. The library, wrapping and other Add methods do not face this problem in the same form, so I will leave them alone.

There are edge cases. A caller that passes a real MRU number on an existing entry should still overwrite it, so only -1 means keep. The entry's ID and BrandID already match, since it was found under that ID in that brand's dictionary.

The test should build the cache the way the class factory leaves it. That means a GrilleAppLimit of 1, CurrentGrilleAppMRUNumber of 10, and one GrilleAppCacheInfo with MRUNumber 9 held in both AllCachedGrilleApps and the brand's GrilleAppCacheClass. It then runs GeneratePKCache with a DLL info for grille app 5. The test should check three things: the dictionary entry still reads 9 after the pass, the single record reads 10 after GetGrilleApp(5), and the original record object carries the loaded grille app with display name "Colonial".